Three small helpers misbehave. A path built from a drive root comes back with a doubled trailing separator. Text measurement ignores the font's style and unit, so bold or italic text is measured wrongly, and the copied font is never released. Cancelling the folder-selection dialog still saves and returns a stale or empty value. Cancel should save nothing and return an empty string.

The path helper appends a directory separator, and it already has a branch that sets path to "" in one case. When the source is a drive root, which already ends in a separator, the result ends in two. I'll add a branch after the empty case that checks whether path ends with two DirectorySeparatorChar characters and, if so, drops the last one with Various.LSTR(path, path.Length - 1). That keeps normal folders unchanged. A test should cover a root, an ordinary folder and the empty case.

MeasureString builds a new Font from f.Name and f.Size only, so style and unit are lost. The Font(f, f.Style) constructor copies size, unit and style in one call, which is simpler than passing each field. The copy also needs disposing along with the graphics and bitmap. A test could check that a bold font measures wider than a regular one for the same text. In the folder prompt, a cancelled ShowDialog falls through to File.Create(text2) and writes whatever text holds, which may be empty or the saved line that was rejected. An else branch that returns "" stops that write, since the existing line was already deleted above when rejected. The OK path, including the Kill branch, is unchanged. Callers of this prompt still need a look to confirm that they handle an empty return.